The data-access helper classes do not hold up against the shared DataAccessDapper methods. Every call to SelectSingleObject, SelectList, ExecuteScalar and ExecuteNoneQuery names its arguments, and different helpers use different names for the same slots: isFrameworkSecuirty, storedProcedureName and param in some, readOnlyDB, sprocName and param in others. Those names probably no longer all match the method declarations. The exception-log helper and its sibling helpers should compile and call the same stored procedures with the same flag and parameters as before, without being tied to the spelling of the parameter names.

The exception-log helper has three read methods: a single select by id, a select-all that passes a null id, and a select by communication log id. Each builds a DynamicParameters and calls DataAccessDapper with isFrameworkSecuirty: true, a storedProcedureName taken from the Procedures enum, and param. The search method works the same way. SaveExceptionLog calls ExecuteScalar with isFrameworkSecuirty: false against either the update or the insert procedure, depending on whether entity.Id is greater than zero.

The problem is in how the arguments are named. The audit insert helpers call the same ExecuteScalar with readOnlyDB and sprocName, while this file uses isFrameworkSecuirty and storedProcedureName. Both spellings cannot match a single declaration. So the DataAccessDapper signatures have probably been renamed, or the two sets of callers were written against different versions of them, and some of these calls now fail to resolve. I could rename every call site to whatever the declaration uses today. That would tie every helper to the parameter names again, and the next rename would break them all. Passing the arguments by position removes that dependency. It also fits how the calls are already written: always the same three arguments in the same order, with no optional arguments skipped.

Passing by position only works if the order matches the declarations: the boolean first, then the procedure name, then the parameters. It has to match for each of the four methods. I still need to check that DataAccessDapper declares them in that order and has no overloads where a positional bool and string could bind to a different overload than the named call did. The boolean values must not change. Reads pass true and writes pass false, exactly as now, so routing keeps the current behaviour whatever the flag means. The null-id select-all and the Id-greater-than-zero branch in the save method are untouched.

The same edit applies across the sibling helpers: exchange rate (including its delete via ExecuteNoneQuery), file categories, defined tables, and the settlement and AMS transaction audit inserts. In the audit helpers, the Common.Utilities using directive appears to be unused, and it can go. Other helpers that call DataAccessDapper with named arguments probably need the same treatment; I will search the project for the remaining named call sites.

A test should first confirm that the solution builds. It should also confirm that each helper still calls the expected stored procedure with the expected boolean. Reads should pass true, and save, insert and delete should pass false. The parameters should reach the procedure unchanged, for example @LogId for the communication-log lookup and the search filters. The insert and update paths of SaveExceptionLog should still return the scalar id converted to long.